The end-to-end suite does not yet cover two journeys that cross app restarts. First, after a fatal crash the app should show a friendly message, and on the next launch it should offer to email a report with the version and stack trace. It should make this offer only once. Second, after the user leaves the app and it is tombstoned, reopening it should bring back the page they were on and the settings they changed.

The existing tests drive the app through `PhoneRun`, which feeds a script and can start on a given page. Each `Run` returns the output and, probably, an exit code, while storage stays shared for the whole `using` block. A crash is easy to trigger by opening `/AboutSettingsPage.xaml` without its `page` query value. That raises "The given key 'page' was not present in the dictionary." I expect exit code 1 and output starting with "message: Sorry, something fatal happened." The next start should open with "Don't Panic! It looks like I crashed last time." Answering Yes should produce a mail to support with the version in the subject and the exception text plus stack in the body. The edge case that matters is a third run. Its output must be empty, so the stored report is consumed once and not shown again. This has to be tested across separate runs, not by calling the handler directly, because the behaviour only exists across process restarts.

For tombstoning, I open a page, change MinImageWidth to 70, and then leave and return through start and back. The next run after tombstone should begin with the same main-page state (URL, progress bar idle, browser on the page), and settings should still show 70. The harness may need work for exit codes and for keeping storage between runs. That still needs checking. The ad journey goes into its own test class because it changes global state.